The special-effects lesson states are tagged with bare integer IDs such as 309, 310 and 314 in their State attributes. Nothing in the code says what a number means, so it is hard to tell which screen a state is. Duplicate or mistyped IDs also slip in unnoticed. Each state in the Practice 1 and swap section should be identified by a name that says which lesson step it is, and the runtime behaviour should stay exactly as it is now.

In this file the Practice 1 handlers are Practice1EffectState_3, Practice1CauseState_3, Practice1SignalState_3, Practice1CleanState_3, Swap1State_3 and Swap2State_3. They are registered with [State(309)] through [State(314)]. The numbers seem to follow a scheme where the hundreds digit is the round and the rest is the order within it. That is only inferred, because nothing in the code says so. The same pattern shows up across the other special-effects partial classes, for example 301 for Intro1State_3, 315 for Swap3State_3, 319/320 for the round 3 signal and outro, and 401–405 and 410 for round 4. So I am renaming them all in one sweep.

My approach is to replace each literal with a named constant that mirrors the method name, such as PRACTICE_1_EFFECT_STATE_3 and SWAP_2_STATE_3. I am not switching to an enum, because the attribute and StateManager probably expect an int, and an enum would force changes there. The constants need to be compile-time consts so they are legal as attribute arguments. They also need to resolve inside namespace SelvoVel.SpecialEffects without qualification. Where they are declared still needs a look, probably a shared partial or base class. Each value must equal the old literal exactly (309 through 314 here), or transitions that refer to a state by number will break. A test should check that the values and the set of registered state IDs are unchanged, and that no two constants collide.